The form's load routine stores return values in local variables that nothing ever reads. The dialog result of the restriction message box is kept, and so are the indexes returned when the three category entries are added to the category combo. These dead locals clutter the method, draw unused-variable warnings, and suggest to readers that the values matter. Please tidy them away so the method says only what it does, with no change in behaviour.

In the load routine, when AccessChecker.AreDifferent reports a mismatch between AppSettings.RestrictFlag and the resource string, the code shows a message box through MessageBoxHelper.Show, saves the result in a DialogResult named result, and then shows the view-only notice. Nothing branches on result. Later, after LoadCombos, three entries go into the CategoryComboBox items through ComboItems.Add, and each returned index lands in num, num1 and num2. The selection then comes from ComboSelector.SetSelectedIndex using CodeTable.GetInt, not from any of those locals. So all four variables are written once and never read. That is the whole issue: warnings and misleading intent.

The fix is to call the same methods as plain statements and drop the assignments. I am not renaming the locals or discarding them with `_`, because nothing downstream needs them and plain calls read most clearly. The call order and arguments stay exactly the same, so the message box still appears before the notice. The three items are still added in the same sequence, after LoadCombos, which the comment above requires. The index lookup still runs against the filled list. No other code in the method should refer to these names, but I will confirm the build is clean. There is no behaviour to test beyond what already exists. A check that the combo holds the three entries in order and the selected index matches the code table value would confirm nothing shifted.